When a controller is attached and the crawler client's window is closed, the program keeps running instead of exiting. Closing the window should end the process, and the existing test that checks Init opens the configured controller should also confirm that closing the window makes the program exit.

Today the test starts the client with the test pad attached. It waits for "Window shown" and checks that "Acquired Test Pad" appears, then kills the host in finally. It never checks that the program ends on its own. In ControllerLib, buttonListener and axisListener are plain foreground threads that loop while mainThread.IsAlive. Probably the thread that first touched the class outlives the window, so these threads keep the process alive after the window closes. Marking both threads IsBackground lets them end with the program at the latest. I prefer that to adding a shutdown hook, because their loop condition stays tied to mainThread as before.

For the test, I close the window the way a window manager's close button does. A new Host.CloseWindow sends X's WM_DELETE_WINDOW to every top-level window titled "MileRen Crawler". The title may reach X a moment after the log line, so I wrap the call in Host.WaitFor. Then I assert host.WaitForExit(10000). The finally block kills the host only if it has not exited, so a failing run still cleans up.